Package verification rejects valid packages whose assets are binary, such as images or fonts: their computed hash never matches the manifest. A manifest entry with a short or missing hash crashes the check instead of being reported. Both should produce correct results.

Right now, for each manifest entry, the verifier hashes `Encoding.UTF8.GetBytes(Leggi(entrata))`. `Leggi` probably decodes the entry as text. A text round trip can change bytes: invalid UTF-8 sequences become replacement characters, and a BOM may be dropped. Any non-text asset then hashes differently from how the builder hashed it. The hash has to cover the raw bytes, so I open the entry and pass the stream straight to `SHA256.HashData`. That also avoids building a string and a byte copy of large assets. Keeping `Leggi` and only changing the encoding would still lose bytes, so it is not an option.

The mismatch message slices `voce.Sha256[..12]`. That throws when the declared hash is shorter than 12 characters and fails when it is null. I take up to 12 characters of `voce.Sha256 ?? ""` instead. `hash[..12]` can stay, since a hex SHA-256 string always has 64 characters. Tests should cover three cases: a package with a binary asset that contains invalid UTF-8 verifies cleanly, a tampered byte is still reported, and a manifest entry with a short or empty hash gives a guasto rather than an exception.